The QQbtn behaviour has a private method misspelled as "turndisabule". It disables the button's collider and greys out its background. The misspelling makes the code harder to read and search, so it should be called "turndisable" wherever it is defined and used.

QQbtn has a pair of helpers for toggling the button. One turns the collider on and sets btnbg to full white. The other, currently named turndisabule, turns collider.enabled off and tints btnbg to a dark grey (88, 88, 88). The send routine calls it right after setting issend to true, before the punch-scale animation and before the fasongweixin coroutine starts. The only problem is the typo in the name. Someone grepping for "disable" won't find it, and it reads like a mistake next to its enabling counterpart.

I'll rename the method to turndisable and update the call in the send path. Behaviour stays the same. The method is private and invoked directly, so the compiler will catch any call site I miss in this class. I still need to check whether anything reaches it by name as a string, such as SendMessage, Invoke or an animation event, since those references would silently break. Sibling button scripts probably have the same misspelling and may need the same rename.